Two layout problems need fixing. First, when the saved default print layout is the one the price window already shows when it opens (for example, the first of two layouts), its details are never loaded, so exporting that layout as JPEG on a fresh window does not produce the models' photos and price tables. Second, in the layouts window, a newly created layout does not become the current one when other layouts already exist, so the user ends up editing or saving against the wrong layout. Both should behave as users expect.

In the price window's setup, if DefPrtLayout is set and ComboListino.FindString finds it, the code only assigns ComboListino.SelectedIndex. RetriveListiniDetail runs only in the Else branch. The first branch probably relies on the combo's selection-change handler to load the layout's details. When the default layout is already the selected item, such as the first entry on a fresh window, assigning the same index likely raises no change event, so the details stay unloaded. A later JPEG export by layout then works from empty layout data. The simplest robust fix is to call RetriveListiniDetail unconditionally after the optional selection. Loading twice when the event does fire is harmless, and it is better than guessing whether the event will fire. I should still check that the handler has no side effects that would be unwelcome if they ran twice.

In the layouts window, butNewListino adds a new row to DsPrezzi1.Listini and then does bmListB.Position += 1. That assumes the current row sits just before where the new row lands. The new row is probably appended at the end, so with two existing layouts and the first one current, the position moves to the second old layout instead of the new one. Setting Position to bmListB.Count - 1 targets the appended row directly, wherever the cursor was.

For tests, I want a JPEG export on a fresh window with DefPrtLayout set to a layout that is already shown. It should assert the "Jpeg" message and the exact set of picture and price-table files in HWA_Pictures. The layout-saving test should first set up the catalogue with existing layouts, create a new one, and check that the selected item's ID is the new name before continuing to save it with its header picture.